The RennedorCore transfer code has readability problems that get in the way of maintenance. There is a doubled self-assignment when stripping the slide path from file paths. Variable names are misleading, such as one implying uploads always go to S3 or an unclear "bytarr". There are also throwaway temporaries before returns. This is a behaviour-preserving cleanup so the download/upload logic is easier to read and review.

In the download routine, each file's Path is trimmed by replacing slidePath with an empty string, but the statement is written as `f.Path = f.Path = ...`. It is harmless yet looks like a typo, so I collapse it to a single assignment. In the upload routine, FetchWsiAndAccessor returns a pair and only the first item is used. A deconstruction into `(wsi, _)` says that directly and drops the intermediate. Inside uploadProgressWrapper, `bytarr` is really the running count of bytes transferred (uploaded plus e.BytesTransferred), so I rename it `transferred`. The percentage arithmetic, the 100L multiplier, the integer division by totalSize and the lastProg comparison stay as they are.

The same pass covers the sibling client code. `uploadToS3` becomes `directUpload`, because the branch also handles Azure. `getRennedorUrl` becomes `authenticateUrl`. Locals that exist only to be returned are inlined. None of this should change behaviour, so existing tests should pass unchanged. If anything needs pinning down, it is that the progress percentage and the file paths with the slide prefix stripped come out identical before and after.